Several local names and one private helper in the mesh/terrain texture baking code are misleading or misspelled, which makes the logic hard to follow and easy to misread. The worst case is a pair of "is...Null" flags that are set true when a texture is present, so the later checks appear inverted. Other examples: a buffer named as if it will be deleted but is only read, a cubemap size named as if it must be a power of two, an unreadable name in the lightmap decode, and typos ("Texure", "Backed"). Rename these so the code says what it does, with no change in behaviour.

This is a readability pass. None of the names I'm touching change what the code computes. Each is either misleading or misspelled, so it should make sense to a reader without running it in their head. Behaviour has to stay exactly the same.

The one that bothers me most is in the texture-array cleanup. The flags isDifNull and isNormalNull start false and are set true as soon as any entry in _diffuseTextures or _normalTextures is non-null. Then the code nulls the whole array when the flag is false, and drops _uvScale and _uvOffset when both flags are false. The logic is right, but the names say the opposite of the meaning. A reader will either "fix" the condition and break it, or stop trusting the block. Renaming them hasDiffuse and hasNormal makes every condition read literally: if there is no diffuse texture, null the array. I'm choosing a rename over flipping the flag's polarity and negating the conditions, because flipping touches the control flow for no gain.

The rest follow the same idea. In GetTextureByMipmap, wPow2 is the cubemap face size computed as the source width shifted right by the mip level and clamped to at least 1. Nothing guarantees it is a power of two, so faceSize is more honest. The comment beside it already talks about face size. In the terrain splat baking, SplatmapsToDelete holds _terrain.terrainData.alphamapTextures. These are only bound as _V_T2M_Control and never destroyed here, and the comment says so, so terrainSplatmaps fits. curRenderTexure is a typo for the saved active render texture that gets restored when Application.isPlaying. In the lightmap decode, dJFL carries the decoded colour through the intensity lerp, the alpha/RGB channel choice and the optional grayscale, so decoded describes it.

TextureCanBeBacked should be TextureCanBeBaked. It is private static, so every caller lives in the same class. I still need to search the whole class for call sites, including any other partial parts of it, and rename them together, or the build breaks. Reflection or string lookups on that name seem unlikely for a private helper, but a quick search for the old spelling is cheap insurance. The local renames are scoped to their methods, so there are no outside references to chase. I just have to catch every use inside the method, for example both SetTexture calls that index terrainSplatmaps by i/4.

Related cleanups in sibling files fit the same pass. The misspelled tangent buffer, a callback stash named temp that is really the saved callback, and eTexture for a procedural texture can all get clearer names. A redundant second float cast in the progress fraction can go, since dividing a float by an int already gives float division. That keeps the progress value identical.

There is no new behaviour to test, so the check is "nothing moved". The project must compile with no leftover references to the old names. A bake with only diffuse textures, only normals, and neither should still null the empty arrays, and in the "neither" case also null _uvScale and _uvOffset. Lightmap decoding in both save-channel modes, with grayscale on and off, should give the same colours as before. The render texture active before the splat bake should still be restored in play mode. Comparing outputs before and after on a small terrain would settle it.